Comm jobs across the runtime each create their packets with a different, device-flavoured command name: csSetCacheList, csGetParList, Peek, Poke, WriteInstances, VVO_SET_CMD and so on. Yet every one of these packets is really either a read from the device or a write to it. This makes the jobs hard to read, hard to compare and hard to maintain. Packet creation should say plainly whether a packet reads or writes, using one shared vocabulary across all jobs, with no change to what is sent or how replies are handled.

In this job, the standardParameter state and the displayed-value branch build their packets with NetCommWrapper.Command.csSetCacheList and fill them with AddParameter/SetData items to write. The HART master mode handling does a read-modify-write. It first builds a csGetParList packet for parameter 0x2A at index {1,0,0} and moves to waitUploadHartMasterMode. It then writes the modified value back through a csSetCacheList packet and moves to waitDownloadHartMasterMode. So csSetCacheList is always a write and csGetParList is always a read. The state names already say this in upload/download terms.

The other jobs share the same pattern under their own names. Peek, GetValue, ReadLocalVariable and GenericFast are reads. Poke, SetValue, WriteParameter and VvoDownload are writes. I will map every one of them onto two commands, download and upload, so all jobs look alike. I use the existing upload/download wording rather than inventing a third naming scheme. One job's WriteParameterList builds its packet from getUploadItemList, so by what it does it is an upload despite its name. I should check each such case by the item list and following state, not by the old name.

The parameters, indexes and state transitions stay exactly as they are. NetCommWrapper probably still needs the download and upload members, and the transport layer probably still needs to map them to the right bus operations. A test should check that the HART read-modify-write still issues an upload followed by a download for 0x2A. It should also check that a standard parameter download yields the same item order, since CommIndex lookups depend on that order.